The private-leaderboard win screen in QuaravelWinScreen works, but its local variable names get in the way of reading and maintaining it. `nn`, `pl`, `l` and `obj` are all used for different things, and `activityClass2` is not an activity at all. A reader has to trace each one to tell a "Previous" row from a player row, or a cached picture object from a button row. The screen should look and behave exactly as it does now: same rows, paging, pictures, Arabic text handling and Android call. Only the names should become self-describing, in line with the other leaderboard scripts being tidied in the same way.

Right now QuaravelWinScreen builds a page of leaderboard rows from `leadersArray`. On every page after the first, it first puts a "Previous" row before the first entry. Then it creates one row per leader: it sets rank, name and score, and swaps in a cached profile picture if `<identifier>.PNG` exists in `persistentDataPath`. When more entries remain beyond the page, it adds a "Next" row after the last one. Separately, `LoadedImage` finds a picture object by identifier and replaces its sprite with a texture. In two places, a Java class is wrapped to call `requestQuaravelPrivateLeaderboards`.

The problem is naming, not behaviour. Within one loop body the name `obj` is used for both the Previous and the Next row. `nn` is the player row, `pl` is its QuaravelLeaderboard component and `l` is the LeadersInfo. The same `l` also appears in the JSON parsing loop. In `LoadedImage`, `obj` means the picture child. The Java wrapper is called `activityClass2`, yet it is an AndroidJavaClass for the native activity class, not the activity object held in `activityClass`. Each of these forces the reader to go back to the declaration.

I will rename locals only. In the parse loop, `l` becomes `leaderInfo`. In the page builder, the two button rows become `previousRow` and `nextRow` so their roles are clear, the player row becomes `row`, the component becomes `entry`, and `leaderInfo` is used consistently. In `LoadedImage`, the found object becomes `picture`, since it is the picture child that was renamed to the identifier. Both Java wrappers become `nativeClass`. I am not extracting a helper for the nearly identical Previous and Next blocks. That would be tempting, but they differ in sprite rotation, labels and callback name, and a refactor would move the work beyond a pure rename. The other scripts being cleaned up alongside this one also rename locals, though countbut also drops redundant `*1` factors.

Edge cases are about scope and strings. The Previous and Next blocks each declare their row inside a separate `if` body, so the distinct names can't clash with `row`. `string name` stays as it is. It already shadows `Object.name` and compiles today, so I leave it alone. String literals must stay byte-for-byte the same: "0LoadMore", "xLoadMore", the child names "Rank", "Picture", "Name" and "Score", "out_bound_icon", the Arabic labels, and the callback names "loadLessButton" and "loadMoreButton". EventDelegate resolves those callbacks by method name, and `LoadedImage` depends on `GameObject.Find(id)` matching the renamed picture child. Nothing outside this file should refer to these locals, because they are method-scoped.

Nothing else in this file needs to change. The digit replacement, the `<`/`>` swap through '\uFFFF', `DestroyImmediate` before adding the UITexture, layer 15, and the scale and position values all stay exactly as they are. The comments already describe intent rather than variable names, so they still read correctly.

A test here is mostly a regression check. On Android, open the win screen with more entries than one page holds. Check that the first page has no Previous row and ends with Next. Check that a middle page has both rows, with Previous first and its icon rotated 180 degrees, and that the last page has no Next. Check that ranks read "1.", "2." and so on, that percent-encoded Arabic nicknames display correctly, and that a picture already in the cache and one arriving later through `LoadedImage` both replace the placeholder sprite. The build also has to compile cleanly, which catches any rename that was missed.